In the plan chart, a drilling work that runs past the end of a year-long period gets a wrong footage caption: December's plan footage is left out, so the caption can read zero. The caption should include every month up to the period's last day.

For Бурение works, the caption sums planned footage by month within startPeriod's year. The lower bound is the later of the work's start month and startPeriod's month. The upper bound is wrk.EndDate.Month if the work ends before endPeriod, and endPeriod.Month otherwise. But endPeriod is exclusive. For a period covering a whole year, it probably falls on the first of the next January, so endPeriod.Month is 1. A work from 2024-12-10 to 2025-01-20 then needs f.Month >= 12 and f.Month <= 1, which no month meets, and the sum is zero.

I'll take the month of the period's last included day, endPeriod.AddDays(-1).Month. That stays correct when endPeriod falls mid-month, because the day before is in the same month. The year filter and the EndDate branch stay as they are.

The bar's end offset for periods that cross a year is also being changed to 114, so the bar fills its last column. A test should place that work across the year end and check both things: the bar ends at column offset 114, and the caption equals December's plan footage from the sheet.